The ATM finder breaks on devices set to a locale that uses a decimal comma. The headquarters coordinates stored in the text resources are written with a dot. On those devices they are read as the wrong number or the screen throws while it is being built. Separately, if the location search fails while the screen loads, the loading dialog stays on screen and the user is stuck. Coordinates should read the same in every locale, and the loading dialog should always go away once loading ends.

The constructor builds _defaultPosition by calling double.Parse on GetText("HeadquartersLatitude") and GetText("HeadquartersLongitude") without a culture. That uses the current culture. The resource strings are dot formatted, so under a decimal-comma locale the parse either misreads the value or throws. Either way the headquarters comparison and the fallback position are wrong. The resources are fixed data, not user input, so I parse them with CultureInfo.InvariantCulture. That needs a System.Globalization import. Changing the resource format per locale would be fragile, and TryParse would only hide bad data.

In the load method, after the location step, the code compares MyPosition with _defaultPosition. If they differ it awaits GetLocations and sets IsMapReady. Otherwise it hides the map and sets IsFocused. _userDialog.HideLoading runs only if that block completes normally, so an exception from GetLocations leaves the spinner up. I wrap the branch in try and move HideLoading into a finally. I am not adding a catch here. The exception still propagates as before; only the dialog cleanup is guaranteed. Whatever handles that exception higher up probably deserves a look.

One edge stays open. An exception earlier in the method, before the search and other than the two already caught there, still skips HideLoading, and the comment should say so plainly. Tests should run the constructor under a culture such as de-DE and check the parsed coordinates. They should also make GetLocations throw and verify that HideLoading is still called.